The Gradient mesh effect uses a misspelled local list name, "vertexs", which makes the vertex-colouring code harder to read and search. Other misleading local names are being tidied up across the codebase at the same time. The wanted result is a correctly spelled name, with the gradient looking and behaving exactly as it does today.

In the Gradient effect's mesh modification, the code copies every UIVertex out of the VertexHelper into a local list named vertexs. It then scans that list for the highest and lowest y, starting both bounds from the first vertex, and finally lerps each vertex's colour through CenterColor using its y offset divided by uiElementHeight. The only problem is the name: vertexs is not a word. It hides from anyone searching for "vertices", and it reads like a typo in code that is otherwise fine. I rename it to vertices at its declaration and at every use: the fill loop, the two bound initialisations, the bounds scan and the colouring loop. Nothing else in the method changes.

This is a pure local rename. It alters no logic, bounds or early return, so the count == 0 guard still protects the index-0 access. The same kind of cleanup is happening elsewhere, for example unlists becomes unLockList in Player. No test is needed beyond confirming that the project compiles and the gradient renders as before.